The test helpers quietly fill every null audio trigger on a component with a blank instance, as if the scene always provided one. That hides how the game behaves when a trigger is missing. Tests should build components only from the fields they name, so they show real behaviour.

Today `Scene<T>` walks the declared fields of each type in the component's hierarchy. Any `FabricAudioEventTrigger` field that is null gets an uninitialized instance from `RuntimeHelpers.GetUninitializedObject` before the requested fields are set. The doc comment justifies this by saying the engine's serializer leaves no audio trigger null. That claim is what I want to stop depending on. As long as it holds, no test ever reaches the path where a trigger really is null, and a missing null check in game code stays hidden. I still need to confirm that the triggered code copes with null.

I am dropping the fill rather than narrowing it, because any partial fill keeps the same blind spot. Once it goes, the `System.Runtime.CompilerServices` using is no longer needed, and the comment shrinks to "sets a field as the scene sets it". Only the named fields are set, which matches what a test asks for. Related crutches go in the other test files too. `Build` no longer fills empty arrays or serializable class fields. The manual resets of `Core`'s loader statics and `SessionHandler.gameSession` go, as do the `GlobalState` reset and the fallback `TweakableData` setup.

Tests should pin down two things. A component left with a null trigger must run its flow without throwing. And the suites must pass in any order without those static resets.